The string table tests break whenever display wording changes, because one test pins the exact English text of a formatted message and a phrase that another class depends on. Copy edits should not fail string-table tests; those tests should only cover lookup behaviour.

Right now FormattedTexts_CarryThePlaceholdersTheirCallersFill does two things. It formats BPH_STAGE_FROM_TO with "A" and "B" and expects the exact sentence "Stage changed from A to B". It also asserts that the UNABLE_TO_LOCATE_A_LICENSE_FILE_FOR_WEB_ACCESS entry contains "Web Access", because, according to its comment, License.cs replaces that phrase. Neither check is about how StringTable resolves keys. Both tie the fixture to current wording and to how other code uses the text. Rewording BPH_STAGE_FROM_TO or reordering its placeholders, or rewording the license entry so it no longer contains "Web Access", fails this class even when lookup works correctly.

I considered loosening the test to count placeholders or to match a pattern. That would still encode each caller's expectations inside the string-table fixture, so I am dropping the test entirely. The language-lookup assertion just above it stays as it is. If the placeholder contract and the phrase replacement still need coverage, that coverage probably belongs in tests for the callers that rely on them, and those are worth checking.